When a required option is missing or its default value can't be converted, the error names the option from the attribute's Name, which may be null or empty. The message then reads "--" with no name. Errors should always name the option the user is meant to pass.

Today the binder reports "missing required option" and "invalid default value" by putting arg.Name, taken straight from the CliArgAttribute, into the message. If a parameter carries the attribute but leaves Name unset or empty, the message gives a bare "--" and the user can't tell which option is meant. OptionName already exists to resolve the attribute name with a fallback to the parameter name. But its fallback uses ??, which only covers a missing attribute or a null Name. An empty string passes through as-is.

I'll route both messages through OptionName, so the name logic lives in one place. I'll also make OptionName fall back to parameter.Name whenever the attribute name has no length, not just when it is null. Whatever else calls OptionName gets the same behaviour, so its callers probably deserve a quick check. Tests should cover three cases for the required-missing and bad-default messages: an attribute with an empty Name, one with a null Name, and one with an explicit Name.